When a course is removed and it was also among the selected courses, its student classes are found by class code. That can also drop classes from other courses that happen to share a code. Only the classes that actually belong to the removed course should be dropped.

The removal path takes `existingSelectedCourse` out of `SelectedCourses`. It then collects every class in `AllClasses` whose `CourseAdmissionsPlusId` matches the course. Next it removes every entry in `StudentClasses` whose `ClassCode` equals the `Code` of one of those classes. Class codes probably aren't unique across courses. So a student class from a different course that uses the same code is removed as well, and the existing comment even warns about this. The fix is to match on identity. That means comparing each class's `AdmissionsPlusId` with the student class's `AdmissionsPlusClassId`, while keeping the course-scoped lookup in `AllClasses` as it is. I'll also update the comment above the block to say "class id" and drop the warning about code matching.

An edge case remains: a student class whose `AdmissionsPlusClassId` is unset no longer matches by code. I still need to check whether such entries can occur. A test should set up two courses with classes that share a code and remove only one course. It should then confirm that only that course's student classes disappear.